Character.Update declares a throwaway local bool that is always true and compares the camera, animation and jump flags against it. This reads as if some other comparison value were possible, which misleads anyone trying to follow when the camera resumes, when the animator is enabled, or when a jump fires. Please make these conditions read plainly, with no change in how the game behaves.

At the start of Update I declare `bool m = true` and then write `moveCam == m && stopCam == m`, `Anim == m` and `jump == m` in four conditions: one for camera resume, one for enabling the animator, and one each for the keyboard and touch jump checks. Nothing reassigns `m` before those checks, so each comparison is just the flag's own value. The local adds nothing except noise. It also suggests a meaning that doesn't exist, and a reader could wrongly go hunting for where `m` changes. I'll delete the local and test the bools directly. The rest of each condition stays exactly as it is: `speedCam == 0`, the `Input.GetKeyDown(KeyCode.Space)` and `Input.touchCount == 1` checks, and `!(Time.time <= nextJump)`.

I could also simplify `!(Time.time <= nextJump)` to `Time.time > nextJump`, or fold the two duplicate jump blocks into one. I'm not doing either here. The first is separate cleanup that would widen the change. The second means changing the order of side effects, like setting velocity and playing the sound. This is purely a readability change. I'd still search for any other use of `m` inside Update. If there were one, removing the declaration would break compilation, so it needs a look. To test it, jumping should still need ground contact and the rate delay, a two-finger touch should still not jump, and the camera should still resume only when `speedCam` is 0 with both camera flags set.